The copy helpers that make independent copies of lists, hash sets, stacks and dictionaries all share an opaque method name, _g413. Callers such as MainPass's clone logic and VariableConversionInfo read poorly because of it. The overloads should carry a name that says they clone, and their behaviour should stay exactly as it is.

The static class _g412 has four overloads under the same unclear name. Three take an optional item copier, where null means the same items are kept: one returns a List from an IReadOnlyList, one copies a HashSet, and one copies a Stack with the original's top kept on top. The fourth copies a Dictionary and keeps its comparer. The bodies are fine. Only the name hides what they do, and that matters now that surrounding code is getting readable names. I am renaming the four overloads to Clone, which matches the Clone property on VariableConversionInfo. I am leaving the class name _g412 alone to keep this step small, though it probably deserves a rename later.

Overload resolution does not change, because only the name moves. Callers that pass an explicit (Func<string, string>)null to pick the list overload still compile as before. Every call site has to be updated: MainPass's clone block, VariableConversionInfo.Clone, and probably other callers that still need a look. A test should check that each copy is a new instance with equal contents, that the stack order is preserved, and that the dictionary comparer is kept.